AxRENDALIX, the Windows Forms host for the TallaVia drawing control, cannot be used as it stands. Its file declares a lot of event and method surface, but it lacks the pieces that tie it to the underlying control: the class id to create the control, the reference to the live control interface, the event sink hookup, and storage for each event's subscribers. Users need to put it on a form and make calls through it. Handlers subscribed to AfterAddShape, BeforeDeleteShape and the other notifications must run. A ref value a handler sets, such as nEnable, must go back to the control. Calling before the control exists should fail with an error that names the member.

The partial class AxRENDALIX already declares its events, but the class has no constructor that passes the control's CLSID to AxHost. It also has no field holding the TallaVia._DUCCPLC interface for calls to go through, and nothing to keep the AxRENDALIXEventMulticaster or the ConnectionPointCookie alive. Every event accessor needs a backing delegate to add to and remove from. Those fields are probably missing from this half, and the other partial file declares its own set (dv through en) for the hit-test, mouse and context-menu events. So the event bodies here refer to storage that does not exist.

I want to add the base constructor call with "1a8c4cd0-42be-4182-adff-5723be85c526", the ocx, eventMulticaster and cookie fields, and one private delegate field per event. Each field is typed System.EventHandler for parameterless notifications and the matching _DUCCPLCEvents_*EventHandler for the others. I still need to check that every field type matches what its event accessor uses. The short names v through ax are unclear. I keep them because the accessors elsewhere in the class probably refer to exactly those names, and renaming would ripple through both partial files. I could merge everything into a single EventHandlerList, but that would rewrite every accessor for no benefit.

Some delegate types, such as ProcessKeys, ButtonClicked and RunTimeRButtonClickOnShape, are new files. They must exist for these fields to compile. Tests should check several things. A call like SetShowPort and GetShowPort reaches the control and its value comes back unchanged. Handlers receive the multicaster's arguments, with the sender being the AxRENDALIX. A handler that sets nEnable to 0 in BeforeDeleteShape changes the caller's ref value. A removed handler no longer fires. Calling GetZoomPercent on an unhosted instance throws InvalidActiveXStateException that names the member.